When I enter a tax or tax group number with a leading or trailing space in the new-company setup, it no longer matches the existing entry with the same number. The app then adds a duplicate instead of updating the existing one. Numbers that differ only by surrounding whitespace should count as the same, just as they already do for letter case.

The tax save path looks up lstTaxesJson by comparing each t.numero.ToUpper() to txtNumeroTaxe.Text.ToUpper(). The group path does the same against lstGroupesTaxes with txtNumeroGroupe.Text. Case is normalized but whitespace is not, so a number typed as " TPS" or "TPS " never matches. The tax branch then takes the taxeJSON == null route, which gives the entry the next id and inserts it. The group branch adds groupeJSON and re-sorts by abbreviation. Both produce duplicates.

The minimal fix is to call Trim() on the textbox text before ToUpper() in both Find predicates. That keeps the case-insensitive matching the comment describes and only adds whitespace tolerance on the input side. I am not trimming t.numero. It is probably already stored trimmed, though I should check where numero gets assigned. If the untrimmed text is what gets saved, the stored values and the lookup could still disagree, and that assignment probably needs a Trim too. A test should cover saving an existing number with surrounding spaces for both a tax and a group: the list count must stay the same, and the existing entry must be updated.